The in-memory cache is not reliably thread-safe for top news and live events. Both lists are swapped out wholesale by their setters, yet the code guarding them uses whichever list happens to be current. A reader and a writer can therefore end up unsynchronised.

Other gaps:
- Updating a live event hands back its copy after the protection has already been released.
- The per-category top-news lookup has no protection at all.
- Passing a null event to the live-event update throws instead of being ignored.

Concurrent refreshes and UI reads should see consistent data without crashing.

Right now `InMemoryCache` locks on the list objects themselves: `lock (cachedLiveEvents)` in `UpdateLiveEvent`, `SetLiveEvents` and `GetLiveEvents`, and `lock (cachedTopNews)` in `MergeArticles` and `GetTopNews`. That is fine for lists that are only mutated in place. Live events and top news, though, are replaced: `SetLiveEvents` assigns `cachedLiveEvents = events` inside a lock taken on the old instance.

From that moment, a thread that arrives later locks the new instance while another may still hold the old one. The two are not excluded from each other. If a setter ever stores null, a later `lock` on the field would probably throw as well. The class comment already says list operations lock on the list they touch, so the flaw is in how that rule is applied to replaceable fields.

The straightforward fix is a dedicated lock object per replaceable list: `topNewsLock` and `liveEventsLock`. These are created once and never reassigned, mirroring the existing `articleCategoriesLock` and `clipsCategoriesLock`. I prefer this to locking on `this` or one shared object. It keeps the two lists independent and matches a pattern the class already uses.

Every access to `cachedTopNews` and `cachedLiveEvents` has to go through the new objects. That includes the setters, the merge, and the getters, plus any top-news setter elsewhere in the class, which I still need to check. I'll update the class summary to say that replaceable lists lock on a fixed object.

Two reads currently happen unguarded:
- `UpdateLiveEvent` builds its returned copy with `new List<LiveEvent>(cachedLiveEvents)` after leaving the lock. It can copy a list mid-replacement, or one another thread is writing into. I'll move that return inside the lock.
- The category lookup that filters `cachedTopNews` by `CategoryID.ToString()` and orders by `PublishDate` runs with no lock at all. A concurrent `MergeArticles` could change the list under the LINQ query. I'll materialise the query under `topNewsLock` and keep the outer copy as it is.

`UpdateLiveEvent` also dereferences `newEnt.AssetID` inside the `FindIndex` predicate. A null argument throws as soon as the list has an element. The documented behaviour is that an event not already cached is dropped, so treating null the same way is consistent. I'll make the predicate fail when `newEnt` is null: no index is found and the method simply returns a copy of the current list.

This fits with the parser probably now filtering out events that fail to parse rather than returning half-filled ones. Callers should be handing the cache fewer broken objects either way.

Tests should pin down the following:
- Calling `SetLiveEvents` concurrently with `UpdateLiveEvent` and `GetLiveEvents` raises no exceptions.
- After `SetLiveEvents`, an update with a matching `AssetID` replaces the entry in the new list, not the old one.
- `UpdateLiveEvent(null)` returns the unchanged events without throwing.
- The list `UpdateLiveEvent` returns is a copy, so changing it leaves the cache untouched.
- For top news, merging on one thread while reading by category and via `GetTopNews` on others neither throws nor produces an "collection was modified" error.